The fight cache exposes many alias methods that all forward to a few underlying "add" routines. That makes call sites hard to read and easy to get wrong. Callers should use the underlying routines directly so the aliases can go. Separately, the phase comment in RunPhaseStep is inaccurate and should be corrected.

CastSkillForSeat reads Ins_Cache_Fight.SkillSlot and records the skill through SetSkill, then calls CastTargetBtns. SetSkill is one of a large family of alias wrappers on the cache, like ApplyNullify or SetSkillCached. Each one simply forwards to AddActiveSkill1, AddAltActiveSkill1, AddSkillResult1, AddCounterValue1 and similar routines. The alias names hide which store is actually written. Sibling handlers elsewhere are being pointed straight at AddAltActiveSkill1, and I'm doing the same here. SetSkill probably forwards to AddAltActiveSkill1, but I still need to confirm that against its definition before switching, so that recorded skill state doesn't move to the other store.

The seat and slot arguments and the following CastTargetBtns call stay as they are. Removing wrappers such as the two CastSkill overloads means no remaining caller may depend on them, so every other use needs a look. While here, I'm correcting the RunPhaseStep comment so it says phase 5 tallies votes. I should check it against what that branch actually does. A test should pin that casting for a seat still stores the same skill at the current SkillSlot and still sends target buttons.